When an Office-to-PDF run has some files that fail to convert, the task still processes those failed files as if they had produced output. That can disturb the PDF a failed document already had from an earlier run, and a file card set up for the run can also affect the PDF of a good file in the same batch. Whatever the duplicate-handling setting, a failed conversion should leave the previous PDF as it was, at the same version. Good files in a mixed batch should still come out correct and unlocked.

In the add-to-vault loop, each EdmTaskFileInfo goes through Addfile whether or not its conversion worked. The later loop that looks up the output and source objects and applies the data-card handling only checks IsFolderInVault(file.OutputFilePath). A failed file has no new PDF, but it still goes through both steps. Adding it can disturb the PDF that document already had, and the card step works on an output that was never made. My fix is to skip failed entries in the add loop and to require file.success in the card loop. I'd rather filter at those two points than drop failures from the list earlier, because the final status message still has to name them, e.g. "Print failed: bad.docx.".

For the tests, I extend the mixed-batch case with a file card set from "Project" and check that good.pdf ends up with locked "false". A new test converts a.rtf once and records the PDF's id. It then forces failures through a script that returns empty output, running once with Office2PDF_ReplaceDupe true and once with it false. Both runs should keep the same id and version "1".